Log start-time metadata written as "MM/dd/yyyy HH:mm:ss" is sometimes read back wrongly. Under cultures such as day-first ones, the culture-dependent parse can swap day and month or fail. Reading should honor the writer's known format first, so start times stay correct regardless of the machine's culture.

Right now the start-time metadata is parsed with DateTime.TryParse under the current culture, and only if that fails does it fall back to TryParseExact with "MM/dd/yyyy HH:mm:ss", the format OutputMetaData writes. The trouble is that a culture-dependent parse usually succeeds on a value like 03/04/2020 under a day-first culture and quietly yields the wrong date, so the exact fallback never runs. A failure would at least be visible; a wrong value is not.

I'll swap the order: try the exact format first, then fall back to TryParse for values written some other way. The exception text stays the same when both fail. One thing to settle: passing null as the provider uses the current culture, so the "/" and ":" separators are probably still culture-sensitive. CultureInfo.InvariantCulture would be stricter, and that needs a look. A test should run under a day-first culture, feed a month-first string with day ≤ 12, and check the month and day come out right.